Kill objectives no longer match the claims clients report. Client kill reports now come in under the kill claim kind, but quest kill matching still looks for the old creature kind. Ordinary creature kills should count toward Kill objectives again, and the quest code should build against the renamed enums.

In the matcher's Kill branch, a target override that starts with ZdoTargetPrefix is handled first. It matches only a MarkedDeath claim whose prefixed Target equals the override. Every other Kill objective falls through to a check for c.Kind == ClaimKind.Creature plus TokenEquals(o, c, quest). The ClaimKind enum now has Kill, Death and MarkedDeath, among others, and has no Creature member, so the fallthrough is the line that has to change. Kill is the kind that stands for an ordinary creature kill. Death looks like a player death, and mapping to it would be wrong.

I am keeping the quest-aware TokenEquals overload and the MarkedDeath branch as they are. The presentation layer is also folding ClearSite into Kill with an "AnyAtSite" target. Whether the matcher's Kill branch needs to treat "AnyAtSite" or SiteDeath claims specially still needs a look. A test should check that a Kill claim with a matching token satisfies a Kill objective. It should also check that a Death claim does not, and that a prefixed override still accepts only MarkedDeath.